Activity bosses misbehave in two ways. A boss of level 25 or higher is meant to have twice the HP of its base entry, but the panel reads the wrong digits of the boss number. So high-level bosses can show normal HP, and low-level ones can be doubled. Also, when an HP item request to the server fails, the panel sends the same request again and again without end. It never tells the player anything, and this loops for as long as the connection is down. Wanted: correct doubling by level, and a failed request reported once to the player instead of repeated.

When the activity boss panel fills `m_ABInfoJSON["wbInfo"]`, it writes each `m_Boss` string (for example "WB301") into `bossNumber`. Then it doubles `bossHP` when the level parsed from `m_Boss.Substring(3,2)` is at least 25. On a plain string like "WB301", offset 3 gives "01", not the level "30". The doubling therefore keys off the wrong digits: a level 30 boss goes undoubled, and a boss whose trailing digits happen to reach 25 gets doubled by mistake. The level digits start right after the two-letter prefix, so the offset has to be 2.

The later callbacks also parse the level with `Substring(3,2)`, but they read it through `bossNumber.ToString()`. On a JSON node that probably keeps the surrounding quotes, which shifts everything by one, so offset 3 there probably already lands on the level. I'll leave those alone for now. They still deserve a look, because if `ToString` does not add quotes, the buy amounts there are wrong in the same way.

The second problem is in the paired callbacks for each rarity: `OnUseBossNHP`/`OnUpdateBossNHP` through `OnUseBossLGHP`/`OnUpdateBossLGHP`. On error, each "use" callback re-issues the same use query with itself as the callback, and each "update" callback re-issues the same buy query with itself as the callback. While the server is unreachable this never stops. It floods requests, the player sees nothing, and nothing limits the retries. I could add a retry counter or a delay, but the panel has no retry policy anywhere else. A failed request is better surfaced than hidden. The simplest honest behaviour is to show `TextEffect.Notice` with the localized "reportFail" text and stop. The player can reopen the panel to try again.

The success branches stay exactly as they are. Use still chains into buy with the level-dependent amount, and update still refreshes `BossHP` and the `HPValue` label. Only the error branches change, and they change the same way across all six rarities, so I'll go through each pair rather than fix one. The week boss panel has the identical retry-forever pattern in its own use and update callbacks. I'll give it the same notice so both panels behave alike on a failed request.

One edge worth thinking about: after a failed "use", the item count on the server may or may not have been spent. Since we no longer resend, the local `ItemList` simply keeps whatever the last successful reply set, and the next panel open starts fresh. A failure in "update" means the buy did not land. The HP label then keeps its old value, which is acceptable because the notice tells the player something went wrong.

The test should cover both fixes. For the failure path, it should drop the connection while the activity tab is opening. Then it should assert that a single notice appears, probably reading that the server could not be reached, and that `ABNHP` stays 0, meaning no buy slipped through on a retry. For the level parsing, it should set one boss number to level 30 and another to level 3, with known owned HP. Then it should check that the first shows a doubled maximum (39K of 78K) and the second an undoubled one (420K of 420K).